The text shell that drives the game in tests does not report enough, so tests keep reaching into components directly. They read the audio mixer through a private field by reflection, and they inspect the windsock's Animation, the sky Volume, the rig camera's transform, and car audio and particle systems. I want the look screen to show these states. Commands should also be easier to use: a missing argument says only "see the README", and a non-numeric number argument fails without a clear message. A drag can only hold a mouse button, but some interactions need a key held while the pointer moves.

Right now `Execute` turns a missing argument into an ArgumentException whose message is "usage: see the README". `Number` calls `float.Parse`, and a bad value throws FormatException, which the try block does not catch because it only handles ArgumentException. I want one usage line that lists every command and its arguments. `Arg` should throw with that text, and a FormatException should return it too. Then a typo at the prompt explains itself, and no exception escapes.

`drag` maps its optional fourth word through `Array.IndexOf(Buttons, ...)`. Anything that is not left, right or middle is rejected with "The button is left, right or middle". Key-held drags need the same path with the key held down during the pointer sweep. I'll pass the word itself into `Drag`. If `Buttons` has it, it's a mouse button. If not, it's resolved as a key. `Key` already has the parsing for key names, including "shift" as LeftShift and the "No key" error, so I'll pull that into a shared `KeyOf` and have `Key` call it. A small `Hold` helper chooses between `Input.SetButton` and `Input.SetKey`, so press and release stay symmetric. Left stays the default when no fourth word is given. `move` also gets a second `Host.Frame()`. My guess is that hover responses settle a frame after the pointer lands, so the next look sees the result.

The main need is the look screen. Tests reach in because the screen has nothing for them to read. I'll add these:
- Each world object line notes a legacy Animation when it is enabled and playing, with its clip name.
- Every enabled camera other than the one the look already uses gets a line with its position, pitch and yaw. That gives a test the rig camera's height.
- An enabled Volume whose profile has an HDRISky reports the sky rotation to two decimals.
- A "Playing:" section lists each enabled AudioSource that has a clip and is playing, as "name: sound clip", and each enabled, playing ParticleSystem with its position.
- A "Mixer:" line gives Master, Music, Sfx and Dialogue in dB to one decimal.

For the mixer I load it with `Resources.Load<AudioMixer>("AudioMixer")`, which is probably the same asset AudioSettings loads; I still need to confirm that. This is better than reflecting on a private `_audioMixer` field, which breaks silently on a rename.

Edge cases: if the mixer fails to load, or a group isn't exposed, that entry is left out and the line may read "Mixer: " with nothing after it. That is visible rather than a crash. The "Playing" header always prints, even when the section is empty. Sources and particles are listed by object name. For car horns, that means the names used in the scene build have to match what tests search for. The number formats are fixed, so tests can match text exactly.

Other files follow. The main menu, extras and post-blast tests drop their direct component access and read the screen: the mixer line, the camera line, the sky rotation, the windsock's "animation Wave", "BlastEffect: sound Warning", and the horn and anger entries. The Dust and Clean particle systems in the scene build probably need a finite duration so they stop playing and don't crowd the Playing list forever. The test imports for audio and HDRP move into this file.

Tests should pin down the exact mixer line after setting sliders: -20.0 dB at 0.1, 0.0 at 1, -6.0 at 0.5. That line should survive a restart. The camera height from the screen should fall with Q and rise with E. The sky rotation should rise by 0.5 over one second. The windsock animation should be absent at 1.5 seconds and present after 2 more. A bad number or a missing argument should return the usage text.